When the Kafka producer stops, messages that are batched but not yet sent are dropped. A pending recreate timer can also bring the producer back up after cancellation has begun, and a restart may inherit a stale stopped state. Shutdown should flush pending messages and leave the producer cleanly stoppable and restartable.

In the worker loop's shutdown path, messages gathered into kafkaInput are forgotten once the loop exits. The code goes straight to setting _StopStatus to "Stopped" under the synchronization lock, so any partial batch is lost. I want to call SendToKafka on that remainder and clear the list before marking the status, and only when kafkaInput.Count is above zero, so an empty shutdown does nothing extra. The recreate-timer callback nulls _systemReferenceRecreateTimer and then always calls CreateProducer. If it fires while we are cancelling, it brings up a producer we are tearing down. Guarding on _Cancelling covers this directly.

The start path calls CreateProducer but probably never resets _IsStopped. Setting it to false first lets a stop-then-start cycle work. Tests should check that the final partial batch gets delivered on stop, that a timer firing during cancellation creates no producer, and that restarting after a stop runs again.